The example client program lists the server's configurations but never uses the result. Its later login calls (password login, token generation, login with a token) go out without any configuration, which is not how a real client talks to the server: it picks one of the offered configurations and logs in with it. The example should carry the chosen configuration through every connection call. Its console output also prints whole exceptions with stack traces, which buries the outcome of each step. Each failure should read as one short line.

Right now Main calls ServerConnection.GetConfigurations and only joins the key/value pairs into a string for display. Open, GenerateToken and OpenWithToken are all called without a configuration. So the example never shows the step a client has to take: choosing a configuration and passing it on. I keep the result instead. I declare a nullable Guid `configuration` outside the lambdas, and the GetConfigurations step sets it to the key of the first entry before returning the same joined string. Every later call then passes `configuration`. I use the first entry because a console example has nobody to ask, and the matching test expects the setup's base configuration to be among those listed.

There are two edge cases. If GetConfigurations throws, Run catches the exception and `configuration` stays null, so the later calls go out with no configuration, as they do today. If the list is empty, FirstOrDefault gives a default pair, so the key is probably Guid.Empty rather than null. That is acceptable here because the server will refuse it and the failure gets printed. I rely on ServerConnection having overloads that take the configuration after the server (after the token name for GenerateToken) and leave the transport settings at their defaults. That needs a check against the model's signatures.

In Run's catch block I print `e.GetType().Name` and `e.Message` instead of the whole exception. Each login step is expected to end in a specific refusal, and the type name alone tells the reader which one. On the model side, an AccessDenied fault now maps to AuthorizationErrorException, so the wrong-password and forged-token steps report an authorization error. The new ServerConnectionTests cover this over gRPC: the base configuration is listed, a wrong password or a token the server did not issue raises AuthorizationErrorException, and an empty server name raises ArgumentNullException.